When a customer coupon's share is spread across order items, the leftover amount goes to a chosen item. The first-choice lookup compares PackageFlag against a bare 0 rather than the named package-flag value. The rule for picking a non-package item should be expressed through that named value so it is clear and stays correct.

After the coupon is shared across order items, any remainder in leftShareAmount is assigned to one item. The preferred candidate is the last entry whose PackageFlag equals 0. Its remaining amount, ItemOriginAmount minus itemPromoAmountMaps and the promos already grouped in newPromoItems, must be above zero and above leftShareAmount. The item must also already appear in itemPromos. If no entry fits, a fallback drops the package and itemPromos conditions and only checks the remaining amount. The literal 0 probably means a plain, non-package dish, but the code does not say so. It also depends on the enum's underlying value never changing.

I'll compare against OrderDishPackageFlag.None, which the other usage implies is the enum behind PackageFlag. I'll leave the fallback and the amount checks as they are. Whether None really has the value 0 still needs a look. If it is not 0, the selection would change. A test should confirm that with a package entry and a plain entry both qualifying, the remainder lands on the plain item. It should also confirm the fallback is used when no plain item qualifies.